Two problems show up when media are edited in a space. After an e-book is uploaded and the art board's panel is closed and opened again, the book appears twice in the e-book list, because each reload lists it once more. Giving a photo booth its own photos also does not work from start to finish: the booth placed from the object library cannot be saved cleanly and then given photos. I want each e-book listed once no matter how often the panel opens. A booth dropped on the ground should save to the world, take two chosen photos as its book, and show them on its page meshes the next time it is selected.

The duplicate e-book comes from `ArtContent.CreateEBookUIObjectItem`. It starts `IECreateEBookUIObjectItem` every time it is called, and that coroutine never records the item anywhere. The doc comment says so outright: e-book items are kept out of `artItemsDict` and `artItemsList`, so repeated loads create new items. Other art types are keyed by id in `artItemsDict`. My fix is to key e-books the same way: skip the call when the id is already there, and add the id once the item is built. I could clear the e-book list content each time the panel opens. But the dictionary is the guard the class already uses, and clearing would leave the dictionary and the visible rows able to disagree. The doc comment has to change to describe the new behaviour.

The booth flow breaks in two places. First, in `UISetSpaceInfo`, when the child named "objectinfo" is activated, only `SwitchButtonGroup(currSelectedObj)` is called. The object-info part is never told which object is selected. Its save therefore probably has nothing to store, and the booth never gets an `objInWorldId`. I will pass the selected object in before switching the button group.

Second, `UploadEBookPanel` writes `allUrl` through `LocalData.currSelectedObj.GetComponent<ObjectCtrl>()` after checking only that the selected object exists. If the selected object has no `ObjectCtrl`, which is possible for whatever the booth's upload path leaves selected, this throws. The rest of the upload then never runs. The guard should check that the component is present too. I still need to look at which object the booth's photo upload actually leaves selected.

For the e-book test, the existing check that the book shows up is too weak, since it passes with two rows. I will count the rows matching `ArtType.ArtEBook` and the book's name, and require exactly one. Then I close the panel with `btnClose`, wait until it is inactive, and click the art board again. I give any duplicate up to 3000 frames to appear before asserting the count is still one.

The booth test needs the `Drag` helper to accept a null target meaning "the ground in front of the player". For that case I aim the mouse at the horizontal centre of the screen, a twentieth of the height up. The test then:
- ticks the library's Stuff toggle and drags `PhotoBooth1` until it appears under the georeference, then closes the library;
- selects the booth, clicking up to three times because a click in the scene sometimes does not open the panel;
- finds the second `UISetSpaceInfo`, the copy carrying the object's settings, and presses its `save_duplicate`;
- waits for a non-empty `objInWorldId` and for the panel to close.

On the next selection the test switches to the PhotoBooth tab and clicks Select Photo. It chooses two files through `FileDialogChoice`: the existing picture and a 20×50 PNG written next to it. It then uploads and waits for three `ArtItem`s, the entry plus two pages. After closing and selecting again, every `SkinnedMeshRenderer` on the booth must have materials. Their first material's texture sizes, sorted, must be 20×50 and 300×200.

The test stores a booth on the server, so cleanup belongs in a `finally`. It posts to the material deleteInfo endpoint with the user, session and the booth's id, as a person's delete would, and removes the extra PNG. If saving failed, the id may be empty. The delete then probably just fails harmlessly, but that is worth checking.